Several state-saving and key-assignment calls in this HITS page code are cluttered with casts that add nothing: explicit (object) casts on values passed to SaveStateValue, and extra parentheses around an (int) cast when a release note key is set. They make the code harder to read and suggest that conversions matter where they don't. Please tidy these spots so the intent is plain, with no change in what gets saved or loaded.

Today the code saves "HITSServiceRequestNumber" by writing (object)(Int32)val, or (object)nMyServiceRequestNum when the number comes from init. It saves "CurrentPage" as (object)"PTInfoViewer.aspx". Where a selected key is assigned, it wraps (int)sels[i] in an extra pair of parentheses. The (object) casts are noise. Passing an Int32 or a string where an object is expected boxes or upcasts it implicitly, so the value stored is the same. The (Int32) unboxing cast on val has to stay, because val arrives untyped. The comment notes that a non-empty string there would throw. That is a separate issue, and this cleanup doesn't touch it. I'm also leaving alone the case where a failed init saves 0.

The one risk I need to rule out is overload resolution. If SaveStateValue has typed overloads beside an object one, dropping the (object) cast could send the call to a different method. I'll check its signatures before removing anything. If it only takes object, both forms compile to the same boxing. Related files get the same treatment; for example, the chain of interface casts to reach EmployeeID is dropped where the declared types already expose those members. A test should confirm that after each path the stored "HITSServiceRequestNumber" is still a boxed Int32 with the expected value. It should also confirm that "CurrentPage" is set only when result.IsSuccess holds, and that release note links are still added only for keys with no existing data.